Deleting a budget detail record (Detppto) does nothing in the database. ToDelete marks the entity as deleted, but the update it relies on never passes that mark along, so the row stays active. Soft deletes should actually persist, as they should for the other catalog entities.

Right now ToDelete on Detppto sets IsEliminada on the entity and then goes through ToUpdate. ToUpdate builds its MySqlParameter list, ending with @Idic, @Ianualizado and @Idtipogasto, and runs RecursosCg.script_update_detppto. The deletion flag is not in that list, so whatever the script does with the flag, it never receives the entity's value. The doc comment on ToDelete even says so. The smallest fix that keeps the existing design, where deletion is just an update, is to add @IsEliminada to the parameters. A separate delete statement would be the other option, but I'd rather not have two paths to the same row. I'm matching the name @IsEliminada that I'm also using for Beneficiario, Organizacion, Modalidad and ProgramaPresupuestal, even though their entity property is IsEliminado.

The script_update_detppto resource still needs a look. It probably has to reference @IsEliminada in its SET clause, or the new parameter will be ignored. The ToDelete comment also has to change so it says the flag is sent. A test should soft-delete a Detppto, reload the row and check that the flag is set. It should also check that a normal update with the flag false leaves the row active.